The enemy spawning switch in Enemy_Generator is hard to read and maintain. Each enemy case declares its own local variables for the chosen cube name, row and column, but the names are arbitrary suffixes such as indexToUse1, indexToUse233, rowNumber7q, columnNumber7w and indexToUsee. Nothing in those names says which enemy a value belongs to, so it is easy to mix them up when adding or editing a case. The locals in every case should have names that plainly identify their enemy. Spawning behaviour, including placement, rotation and movement type, must stay exactly as it is.

Inside the big switch on the spawned object's name, each case picks a random entry from Level_Generation.CubeNames. It turns characters 0 and 2 of that string into a row and a column by subtracting 48 from their character codes. It then checks Level_Generation.EnemyGridArray at that cell against 50. If the cell is not 50, it destroys the enemy and breaks. Otherwise it calls Initilize on the matching component and assigns _enemyGenerator. Ergan uses "Horizontal", Fruza and Slicer use "Follow", Selubus passes typeOfmove, and the others pass "Random". Froster also loops until IsAtBorder is false.

These locals need unique names because of how C# scopes them. Every case section in a switch shares one declaration space, so two cases cannot both declare rowNumber. That rule is what forced the numeric suffixes. They were picked ad hoc and drifted into names like indexToUse233, rowNumber7q and indexToUsee. Zeek already follows a better pattern with rowNumberZeek and columnNumberZeek, even though its string is still indexToUsee.

I'll make every case follow that pattern: indexToUseX, rowNumberX and columnNumberX, where X is the enemy name. That covers Ergan, Zeek, Bomb, Froster, Fruza, Slicer, Bob and Selubus. Enemy names are already unique across the cases, so the new names cannot collide.

I considered two alternatives. One is wrapping each case body in braces so every case can reuse plain rowNumber and columnNumber. The other is pulling the repeated pick-parse-check sequence into a helper method. Both are cleaner in the long run. However, braces would change how the existing Destroy-then-break early exits read. A helper would touch control flow and the Froster retry loop. I want a pure rename with no chance of changing behaviour, so I'll leave those for later. I'll also leave the separate typeOfZeekMovement and typeOfmove locals alone, along with any case above the Ergan case, and Buster, which comes right after Ergan and starts at the player's cube.

Edge cases are mostly about doing the rename completely and consistently. Every use must be caught: the declaration, the two parse lines, the grid check, and the Initilize call. In Froster there are also the assignments inside the do-while loop and the IsAtBorder condition. Froster declares its variables before the loop without initialising the ints, and that must stay as it is. Any missed reference would either fail to compile or, worse, quietly point at another case's variable if the old name still existed somewhere. No old name survives after the rename, so a leftover reference becomes a compile error. The compiler therefore catches most mistakes. The one thing it cannot catch is a swapped row and column, so I'll check each call site by eye. These are locals, so nothing outside this method should refer to them, and no other file needs to change.

Verification is a clean compile and then an unchanged spawn behaviour. For each enemy type, the chosen cell should still come from the same characters of the cube name. An occupied cell (a value other than 50) should still destroy the enemy. Froster should still never land on a border. Each component should still receive the same movement string and enemyNumber. Playing a level with each enemy type present, or a small play-mode test that spawns each prefab against a known grid, would confirm this.